Remote calls on the wire carry no information about which player they are made for or which play they belong to, so the receiver cannot tell. Each call is also written inline in the packet, so a call the receiver cannot read probably leaves it unable to read the rest of the packet. Types travel as full assembly-qualified names, which are long and depend on assembly naming matching on both ends. Calls should carry their player and play IDs and the ID of the request they answer. Each call should be readable on its own, and types should be identified compactly in a way every world of the program agrees on.

Today the TypeSerializer writes a Type as its AssemblyQualifiedName string, and the read side resolves it with Type.GetType. The RPCSerializer writes the method id as a 32-bit int, then the UnresolvedComponent and the argument count, then each argument behind a presence bit with its Type and value, all into the same stream. The synchronization component writes a raw uint request id followed by that RPC, and reads them back the same way. Nothing in this format holds a player or a play. The read is wrapped in a try for RemoteAttributeMissingException, but because the call is not length-framed, a failure partway through probably leaves the stream position wrong for every later call in the packet.

I want each call to travel as a self-contained unit. A small RemoteRequest carries RequestID, PlayerID, PlayID and the call's bytes, and the RPC itself is serialized into its own stream first. The receiver reads the RemoteRequest and then parses the RPC from Bytes in a fresh BitStream over its World. A bad call then costs only that call. The RPC layout becomes PlayerID, PlayID, ComponentIndex, FunctionIndex, ParametersCount, and ParametersBinary. ParametersBinary is built from the target component owner's ReferenceWorld, and RPC.ReadParameters reads it back using the now-internal ReadTypedValue. I could also embed the ids inside RPC alone, but framing needs the outer wrapper anyway. RemoteResponse derives from RemoteRequest and shares its serializer, and the read side uses Activator.CreateInstance(type) so the subclass survives.

For types I switch to TypeID: StaticID then InstanceID. The read side looks them up through World.MetaInfo.Types, which delegates to the program's TypeID registry, so all worlds number types alike. This makes every stream that writes a Type depend on stream.context.World. That is why ParametersBinary builds its stream with an explicit context, and why the send path in the synchronization component must pass a context that has a World. An unknown id pair must throw a BitStreamException rather than return null.

The serializer lookup has to route any type assignable to RemoteRequest or RemoteResponse to RemoteRequestResponseSerializer. RemoteRequestContext.Response keeps its old format under a new ResponseSerializer, and its branch has to come after the new check. Widths need a look. RequestID is written at its default width and read with ReadUInt. FunctionIndex and ParametersCount are written at default width and read with ReadInt. These probably match, but I should confirm the defaults equal IntBitSize. Other callers of the TypeSerializer and the packet doc comment also need checking.

Tests should pin down several things. An RPC should round-trip with PlayerID, PlayID, a null argument and a component argument. A Type should round-trip by its TypeID, and unknown ids should raise the exception. A RemoteResponse should read back as a RemoteResponse. A Response should still round-trip through ResponseSerializer. In a packet with two calls where the first names a missing remote method, the second should still be read correctly.